In the Granny script's setup, the "EnergyAbsorbFiles" child is looked up twice, once for the absorb glow effect and again for the energy manager. Each lookup goes into a throwaway variable with a vague name (tempObj, temp). This cleanup should make the setup easier to read and maintain. Granny must still find both children exactly as before.

Right now the setup code calls gameObject.transform.FindChild("EnergyAbsorbFiles") and stores the result in tempObj. It then uses that to find "AbsorbEffect" for grannyGlowObj. About twenty lines further down, in what appears to be the same method, it repeats the same FindChild into a second local named temp. That one is used to find "GrannyEnergyManager". The duplicate lookup is redundant, and the names tell a reader nothing about what the object is.

I'll rename the first local to energyAbsorbFiles and reuse it for the GrannyEnergyManager lookup. Then the search runs once and the parent's role is clear. This only works if both lookups share a scope and nothing in between reassigns the variable, so I need to confirm that before relying on it. The behaviour should stay the same: both children are still resolved from the same EnergyAbsorbFiles object, and the existing null checks and log messages stay as they are. A check in a scene with the Granny prefab should confirm that grannyGlowObj and grannyEnergyManager are both set after startup.